Two monitor chart glitches need fixing. Under ten minutes, a time span whose seconds land exactly on the initial x-axis step is not rounded like its neighbours. Rebuilding the axis slot order also leaves stale y-axis label entries behind, which can pair labels with the wrong axis after a drag.

The x-axis span rounding only rolls up to the next whole minute when `ts.Seconds > INIT_X_AX` and the span is under ten minutes. The earlier branch probably handles seconds below `INIT_X_AX`. So a span whose seconds equal `INIT_X_AX` exactly probably matches neither branch and stays unrounded. Making the comparison `>=` sends that boundary value to the next full minute. A test should check that a span just under ten minutes with seconds equal to `INIT_X_AX` becomes the following whole minute, and that spans just below or above the boundary behave as before.

`SetAxisList` clears `_visible_change_axis` before rebuilding the groups in left-to-right slot order, but it never clears `YAxes`. Calling it more than once probably leaves old label entries in front of the new ones, so index positions stop matching the control groups. The move methods rely on that order. Clearing `YAxes` at the same point, as `TieAxisList` does, keeps both lists in step. I still need to confirm that nothing reads `YAxes` between the clear and the refill. A test should call `SetAxisList` twice and check that the `YAxes` count and order still match the visible groups.